Refreshing from Sage 17 can wipe our local data. The customer and sales-transaction tables are emptied before Sage is even contacted. If anything then fails (a wrong company or login, a Sage error, a bad record), the user gets the error box but is left with empty or half-filled tables. The database connection is also left open on that path. A ledger with no customers or no transactions also gets a record written that should not be there. A refresh should either fully replace both tables or leave the previous data untouched. The connection and Sage session should always be released.

Today RefreshSage17 opens an OleDb connection and runs "Delete * from tblCustomers" and "Delete * from tblSalTrans" with no transaction. Only then does it create the SDOEngine workspace and connect to Sage. It reloads customers with one prepared INSERT reused per record, then does the same for header data into tblSalTrans. Any exception lands in a catch that shows the message and stack trace and returns false. The existing comment says plainly that this leaves the tables empty or partly reloaded and that the connection is not closed on that path. The thisConnection and objWorkSpace locals are declared inside the try, so the catch could not clean them up even if it tried.

The fix I want is to make the delete and the reload one unit of work. I'll begin an OleDbTransaction right after opening the connection. I'll attach it to the delete command and to both INSERT commands, using the three-argument OleDbCommand constructor. I'll commit only after the header loop finishes and the "Refresh Finished" status is sent. I considered moving the deletes after the Sage connect instead. That only narrows the window, because a failure midway through either loop would still leave a partial reload. A transaction covers the whole run. Every command on the connection must be enlisted, or OleDb will refuse to execute it, so both SQLCommand instances need the transaction.

For cleanup, I'll hoist thisConnection and objWorkSpace above the try, with objWorkSpace starting as null, and add a finally. The finally closes the connection, which discards the uncommitted transaction and rolls back the deletes. It disconnects the workspace only if it was created, since a failure in the delete or in Workspaces.Add happens before it exists. The catch comment needs updating to say the rollback comes from the finally. The comment above the deletes should now describe the transaction, not the old hazard.

The second problem is the do-while loops. Both call MoveFirst and then run the body once before testing MoveNext, so an empty customer list or empty header data still writes whatever the current record holds. I'll capture MoveFirst's return value in HasCustomers and HasHeaders, and guard each loop with it. When a record exists, the behaviour stays the same: the MoveFirst record is processed, then MoveNext decides whether to continue. The comments on both loops should say they run only when there is a record.

For edge cases, an empty ledger should now commit two empty tables, which is the correct state. A Sage login failure after the deletes should roll back and leave the old rows in place. Workspace creation failing leaves objWorkSpace null, and the finally must not touch it. The early Open call sits inside the try, so a failed open reaches the catch and then the finally. Calling Close there on a connection that never opened is harmless for OleDbConnection.

Tests should pin down four things. Seed both tables, make the Sage connect or a mid-loop insert throw, and check that the original rows survive and the method returns false. Run against an empty company and check that no rows are inserted. Check that a normal run replaces both tables completely. In every case, check that the connection ends closed. Whether Disconnect tolerates being called again after the success path already disconnected probably needs a look against the SDO library.